Style lists read from embedded XML resources come out mangled whenever the assembly name is not exactly nine characters long. Renaming the assembly breaks every graph element's style list. The bare style name should come out right no matter what the assembly is called.

In MyLabel's style listing, each manifest resource name is first checked to start with the assembly name, a dot and GetNameSpace, and to end in ".XML". Next, the last four characters are dropped. Then a hard-coded 10 plus GetNameSpace().Length characters are stripped from the front. That 10 only matches the prefix when Reflexion.GetName.Name plus its dot is ten characters long. With a longer name, part of the prefix is left on the style name. With a shorter name, the start of the style name is cut off. The filter already builds the real prefix, so the fix is to strip Reflexion.GetName.Name.Length + 1 + GetNameSpace().Length instead of keeping a magic number.

The same literal 10 appears in MyLigne, MyRadar, MySpline, MyCadre, MyBarre, MyPie, MyAbscisse, MySlice, MyOrdonnee, MyLabelOrdonnee, MyCercle and others. Each uses its own assembly variable, so all of them need the same fix, and the old comments that explain the 10 go away. A test should list styles under an assembly name other than nine characters and check that exactly the bare names, such as "Bleu", come back.